The test harness has no way to get through modal dialogs. Jobs like New Project, Close Project and Quit stop on message boxes, the new-project form and file dialogs. Today's tests work around this by calling the handler's inner steps one by one and skipping the dialogs entirely. We want tests that drive these jobs from the menu and answer each dialog as a user would. If a dialog goes unanswered, the test should fail instead of hanging the run.

The App test fixture sets up the main form, gives access to private members through Get, Set and Call, and pumps events. Nothing in it can react to a modal dialog. A modal dialog runs its own message loop inside the menu handler, so the test thread is blocked until someone closes it. That is why the existing new-project test copies the handler body step by step (InitializeMainProject, setting the name, CreateStandardBehaviors, SaveProject) rather than clicking the menu. A copy like that drifts from the real handler and never tests the questions that are asked.

My plan is to have the test queue its answers before it triggers the menu, one Action<Form> per dialog in the order they come. A WinForms Timer runs its ticks inside the modal loop. Every 50 ms it looks in Application.OpenForms for a modal, visible form that is not the last one handled, and gives that form the next answer. If the queue is empty, it clicks Cancel, so an unexpected dialog ends the job instead of blocking it forever. Remembering the last form stops one answer from being applied twice while the dialog is closing. Further Answer calls only add to the queue and reuse the running timer. Dispose must stop the timer so ticks don't fire after the form is gone.

Two static helpers are needed as well. Click searches the control tree recursively for a button by its text. FileName types into the editable combo of a file dialog and presses Save or Open depending on the title "Save As". Whether the common dialogs and message boxes show up as Forms in OpenForms still needs a look. The tests should cover the new-project flow end to end, a Cancel or No on the behaviors question, and the save prompt on close and quit.